The evaluation tab of the TDCS infringements form no longer fits the current driver, shift and activity classes. Selecting a driver should load that driver, but the form reads the list item's Tag in an old format and looks the site up by key. The shift rows ask for per-type activity totals under a name the shift class probably no longer offers, and the all-activities list colours rows by a member activities probably no longer have. The tab should again open the right driver, show each shift's rest, passive, active and driving totals, and colour each activity by its type.

When a driver is selected in lstDriversEvaluation, the handler exits if nothing is selected, splits the item's Tag on "_", and sets Me.SelectedDriver to Sites(arrIds(0)).Drivers(CInt(arrIds(1))). The site part is passed as a raw string, so it acts as a key. It then fills the shift list, adding four columns through oDriver.Shifts(i).ActivityDuration for Rest, Passive, Active and Driving. The all-activities list sets each row's BackColor from Activity.ActivityColor(.Activities(m).Activity).

The model has been renamed around this form. Shift sums Activities(I).PartDuration(Type), and the driver code now calls Shifts(...).ActivitiesDuration(Activity.ActivityType.Rest). Activities are read through .Type. ShiftID has become ShiftNumber, ShiftType has become Legislation, and FatigueBox has become TwoDrivers. Shift also gains the members the evaluation tab reads, such as TimeDate, IdleTime and EvaluatedNext. So this form has to use ActivitiesDuration and .Type, or it probably will not build against the new classes. I am keeping Activity.ActivityColor as the lookup and only changing what it is given.

For the Tag, I am changing the meaning from "site key" to "site index". I will convert both parts with CInt so that Sites is indexed by number, and I will join them with "|" instead of "_". A separator that cannot appear in either number keeps the split clear. I would rather make the reader match the index-based lookup than keep string keys that depend on how Sites is keyed. The catch is that whatever code writes these Tags, probably the routine that fills lstDriversEvaluation elsewhere in this form, must build "siteIndex|driverIndex" in the same way. I still need to check that, along with any other reader of the same Tag. I also need to confirm whether Sites and Drivers are 0- or 1-based, so that the stored indexes line up.

There is one edge case. The guard only checks arrIds.Length > 0, so a Tag without "|" would still fail on arrIds(1), and a non-numeric part would make CInt throw. Tags therefore have to be written consistently. A test should select a driver in each of several sites and check that SelectedDriver is the expected Sites(i).Drivers(j). It should check that a shift's four duration columns equal GetTimeString of ActivitiesDuration for each type. It should also check that each activity row's BackColor matches ActivityColor of that activity's Type.